C# word completion offers every contextual keyword (query words, accessor words and similar) as if it could start a statement, so the list is cluttered with entries that make no sense there. Statement completion should offer the reserved keywords, plus the few contextual words people really start statements with, such as var, yield and await.

The static constructor of CsKeywordListMember fills the keyword table from SyntaxFacts.GetKeywordKinds(), which in the C# Roslyn API probably returns contextual keywords as well as reserved ones. Each entry is flagged as a predefined type (Type, Statement, Expression, Argument) or else as Statement only, so words like where, select, get or set show up in statement completion. Later Set calls refine the flags for specific words, but none of them removes anything. I'll switch the source to SyntaxFacts.GetReservedKeywordKinds(), so the base table holds only reserved words. I'll then add var, yield and await to the Statement Set call, since they are common at the start of a statement.

I prefer this to listing unwanted contextual words for removal. That list would need updating with every language version, while the reserved set is fixed and the additions are few and deliberate. Other contextual words, such as async, now drop out. I still need to check that Set creates an entry when the word is missing rather than only changing existing flags, because var, yield and await are no longer in the base table. A test should complete at the start of a statement and expect var, yield and await, and no where or get. It should also check that predefined types like int keep their Type and Argument contexts.